The Firebird kill-transaction service has misspelled identifiers and comments scattered through it. The repository's connection-string field, the logging lambda parameter, the worker thread method, a region label and a Portuguese comment all contain typos. These should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behavior.

RepositoryFirebird stores the constructor's connectionString in a private readonly field named _connectinString. The newConnection getter builds a fresh FbConnection from that field on every read. The name is just a typo. Because the field is private, renaming it to _connectionString touches only the declaration, the constructor assignment and the getter. I rename rather than add an alias or property, since nothing outside the class can reach the field, so nothing else needs updating. The other misspellings I'm cleaning up at the same time are also local: the loggin lambda parameter, execuarAplicacao together with the Thread that points at it, the "atrobutos" region and the "recuerar" comment.

None of this should change behavior. newConnection still returns a new connection the caller has to dispose, and the Apps split and the thread start stay the same. Since the method name is passed to the Thread constructor, I need to update both the declaration and that reference together, or the build breaks. A test only needs to confirm that newConnection returns an FbConnection whose connection string equals the value passed to the constructor.